The template builder for the NumericUpDown theme is hard to read and maintain. The service-provider context is held in a vague variable called `local`. The part registrations wrap each control in a needless object variable inside its own block. The stroke bindings copy the context and the property into throwaway locals and cast them back before use. We want this builder tidied so a reader can follow how the border, grid, repeat buttons, paths and content presenter are assembled. The behaviour must stay exactly the same: same names registered, same bindings, same priorities, same tree.

The `Build` method creates a `XamlIlContext.Context<ResourceDictionary>` from the service provider and the namespace info. It fills in `RootObject` from the parent root provider and sets a `Border` as the intermediate root. It then nests a `Grid` with two repeat buttons, each holding a `Path`, and a `ContentPresenter`, pushing and popping parents on the context as it goes. The context variable is named `local`, which says nothing about what it is. I'll rename it to `context` everywhere. That covers the root setup, every `PushParent`/`PopParent`, the name scope registrations and the `ProvideTargetProperty` juggling.

The bulk of the noise is in three repeated patterns. First, each named part (`PART_IncreaseButton`, `PART_DecreaseButton`, `PART_ContentPresenter`) is copied into an `object` variable inside a block before calling `AvaloniaNameScope.Register`. Passing the control directly gives the same argument, since the control converts to `object` implicitly. Second, a `BindingPriority` local holding `Template` is passed to `DynamicSetter_1`. Inlining `BindingPriority.Template` matches how the other setters in this method already write it. Third, each stroke binding stores `Shape.StrokeProperty` in a typed local and aliases the context into a second context variable. It then calls `ProvideValue` with an `IServiceProvider` cast and calls `Bind` with explicit `AvaloniaProperty` and `IBinding` casts.

For the stroke bindings I'll pass the context straight to `CompiledBindingExtension.ProvideValue`. The context type is a service provider, so the cast is redundant. I'll also pass `Shape.StrokeProperty` and the binding directly to `AvaloniaObjectExtensions.Bind`. Overload resolution is the one place where dropping casts could change which method runs. `StrokeProperty` is a `StyledProperty<IBrush>`, and the extension's return type is probably an `IBinding` implementation. If another generic or typed `Bind` overload is more specific than the `(AvaloniaObject, AvaloniaProperty, IBinding, object)` one, the call could bind differently. I need to check which overload the compiler picks before I trust this. If it is ambiguous, I'll keep the casts on those two arguments and still drop the aliasing locals.

I deliberately leave the `TemplateBinding` lines and the `Grid` attached-property `SetValue` calls as they are. They already pass values inline, and their casts to `StyledProperty<int>` or `AvaloniaProperty` are harmless. The `DynamicSetter_1`/`DynamicSetter_2` helpers under `XamlClosure_374` are still referenced by name, so nothing outside this method needs to change. I also keep the `ProvideTargetProperty` set-then-clear order around each `ProvideValue` call. The static resource lookup for "CustomControls.RepeatButton" and the compiled binding may read it, so moving or dropping those assignments could change resolution.

Edge cases are mostly about ordering. Registration must still happen after `Name` is set and while the button is the pushed parent. The theme must still be resolved before the `Path` content is pushed. The pops must stay paired with the pushes so `EndInit` runs in reverse nesting order. Renaming touches every use, so I'll search for any leftover `local` identifier to make sure nothing still refers to it.

A test should build the template for a `NumericUpDown` and check the resulting tree. It should be a `Border` containing a `Grid` with two `RepeatButton`s in column 1, rows 0 and 1, and a `ContentPresenter` spanning two rows. The three `PART_` names should resolve through the name scope, and both buttons should get the "CustomControls.RepeatButton" theme. Each `Path`'s `Stroke` should follow the ancestor button's `Foreground` when it changes. The up and down geometries and margins should be unchanged.